In the async test setup inside AsyncTester, the seventh zone is held in a local variable named `zoneOcell`. The name is unclear and says nothing about what the zone is for. It should be renamed so readers can see it is the local player's zone (owner 1, index 6).

The test setup builds several AsyncZoneData entries and puts them into the seven-element gameData.m_ZoneData array. The last entry is a zone with 20 sheep, m_OwnerID 1, m_ZoneIndex 6 and the shared noTowerData. Its variable is called zoneOcell, which is unclear and does not match the descriptive names of the other entries, such as zoneDataWithTowers and myZoneData1 through myZoneData5. Owner 1 probably stands for the local player in this test. So I'm renaming it localPlayerZoneData to make that role obvious when someone reads the array.

This is a local rename only. The initializer values stay the same, and so does the variable's position as the last element of the array. The only other place it is used is in the array initializer, so that is the one reference to update. Behaviour doesn't change. A quick compile plus running the tester scene is enough to confirm that all seven zones still load as before.